The public method ChangeAdditivity in the Dalravik.Logging helper names its boolean parameter `bl`, which says nothing about what it controls. IntelliSense and generated docs therefore show nothing useful to callers. The parameter should have a descriptive name that makes clear it sets the logger's additivity.

ChangeAdditivity looks up a logger through LoggerUtils.GetLogger(loggerName) and assigns the boolean straight to its Additivity property. The behaviour is fine; only the parameter name `bl` is opaque. Renaming it to `additivity` matches the property it sets and reads naturally at call sites. I'm keeping the method name and signature shape so existing positional callers compile unchanged. Renaming the method or splitting it into enable and disable variants would be a larger API break than this readability fix needs.

One edge case matters. A parameter rename in a public C# method is source-breaking for any caller that uses a named argument such as `bl: true`. I still need to search the solution for that usage and update it, along with any XML doc comments that mention `bl`. Binary compatibility is unaffected. There is no behavioural change to test beyond an existing check that toggling additivity on a named logger still takes effect.